Editing tool coolants fails outright when two tools being edited share a coolant ID, and even when the lookup works, tools with the same ID end up holding one shared edited instance. Each tool should keep its own edited coolant, regardless of duplicate IDs.

Right now the method builds a dictionary from initialCoolants keyed on ID and then reassigns each toolCoolant.ToolCoolant by looking up its current ID. ToDictionary throws on a duplicate key, so the edit crashes whenever two tools carry coolants with the same ID. Even without duplicates, keying by ID is the wrong model. The edited coolants are copies made per tool, and the existing comment already notes that tools sharing an ID would get the same instance.

Since initialCoolants holds the edited copies in the same order as the tools they came from, I assign by position with a running index. That fixes the crash and gives each tool the copy made from its own coolant. A GroupBy or first-wins dictionary would only hide the problem. The positional approach depends on the lists having matching length and order, so I should check how initialCoolants is produced. A test should edit two tools that share a coolant ID, expect no exception, and assert that each tool gets a distinct instance, and that it is the one at its own position.